Building the solution produces "variable declared but never used" compiler warnings. Several catch blocks name the caught exception but never read it, both in the VTransfer import and cleanup code and in the ShowLicense2 license viewer. These warnings bury the ones that matter. The build should be free of them, and what each catch block does on error should not change.

In the VTransfer code, several catch blocks declare a variable they never read. The transfer-syntax check sets m_UnImportableFiles[sFileName] to the file's last write time and continues. The log writes after a successful import, the file deletion loop and the string-building helper all swallow the exception silently. ShowLicense2 has the same pattern three times: each catch only sets InfoText, GPLText or LGPLText to "Could not read the file". None of these bodies touch the variable, so the compiler warns on each one. The cleanest fix is to catch the type alone, as catch (Exception) or catch (System.Exception). That keeps the same exception type, so the set of exceptions caught does not change. Removing the type entirely would catch the same throws, since C# wraps non-Exception throws in RuntimeWrappedException, so it gains nothing here. Adding a discard or a pragma would only add noise.

One case needs care. Near the error-logging path, an inner catch is named exc1 because an outer exc is still in scope, and the ReplaceEntryEx call reads exc.Message from that outer catch. I drop only exc1 and leave the outer exc as it is. There is no logic to test. The check is a clean build with these warnings gone and no new errors about exc being unresolved.